Once the extras store has loaded its catalogue, later visits to the store never check the connection again. If the device goes offline, the store keeps showing the catalogue from earlier instead of reporting that it cannot be reached. Every load of the catalogue should check the connection and fail with the existing "no Internet connection" error when there is none. The product blurbs should also be shorter, since each one starts with a needless "Reads the…" or "A set of…". The catalogue service's documentation should be trimmed to the single note that matters: fetching fails without Internet access.

Today `FetchStoreItemDefinitions` starts with a shortcut. When `Categories` already has entries and `forceRefresh` is false, it returns `Task.CompletedTask` before looking at `Connectivity.Current.NetworkAccess`. After the first successful fetch, an ordinary call therefore never reaches the connectivity check. A caller that relies on the `HttpRequestException` to show an offline state never gets it. I'm removing that early return so every call checks the connection first, faults the task when access isn't `NetworkAccess.Internet`, and otherwise rebuilds `Categories` and `Products`.

The other route would be to keep the cache and add a separate connectivity check for callers that want one. That splits one question across two calls, and rebuilding the catalogue costs nothing because it is fixed in code. With the shortcut gone, `forceRefresh` no longer changes what the method does. I keep it because it is part of `IExtrasRequestService` and callers pass it. Callers that pass true still need a look. So does the interface summary, which still says the catalogue is fetched again when `forceRefresh` is set. I fold the `<exception>` note into that summary and drop the comments that only restate the property names, plus the `<inheritdoc />` tags on the implementation.

Two edge cases matter. When the connection drops, the previous `Categories` and `Products` arrays are not cleared, because the faulted path returns before the assignments. A caller that reads the properties after a failure still sees the last catalogue, so how it handles the error is up to it. `ExtrasCategoriesViewModel.SetStoreItemDefinitions` reads `extrasRequestService.Products` and keeps only the purchased products with a `Price`. Because the arrays are replaced on every call, that view model should re-read them after each fetch rather than hold onto an earlier array. The shorter descriptions keep their ids, names, prices and icons, so purchase lookups by `Id` are unaffected.

A test should pin down three things. With Internet access, a second call with `forceRefresh` false still produces two categories and three products. Without Internet access, the task faults with `HttpRequestException` even after an earlier fetch succeeded. The free classic dashboards entry keeps a null `Price`.